In the auction specification updater, a step that keeps failing is silently treated as done: the retry helper gives up after its attempts and carries on as if it had worked. A check that throws is also read as a plain "no" when false answers are accepted. Persistent failures should surface and be logged, and only a real false answer should count as "no".

Today the verification loop starts with success set to false and leaves it there when verifyMethod throws. So with acceptFalseResponse set, the first exception returns false at once, as if the check had truly answered no. I'll make success a nullable bool that stays null on an exception. Then only success == true returns true, and only a real false returns false when acceptFalseResponse is on. Exceptions go on to the next attempt. TryUpToTimes catches every exception and continues, so after maxAttempts it returns silently. I'll put a filter on the catch, when (maxAttempts > 1), so the final attempt's exception escapes with its original stack. Rethrowing by hand would be clumsier. The doc comment has to say that the last failure is thrown.

Because that exception now leaves the updater, the timer handler that awaits MainLoop must catch and log it. It is an async void handler, so an unhandled exception there would end the process. Other callers of TryUpToTimes still need a look to see whether they expect it never to throw. Tests should pin down four things. A throwing verifyMethod with acceptFalseResponse retries and does not return false. A real false still returns false. TryUpToTimes rethrows once every attempt fails. A late success still returns normally.